The test for gimmick sync data arriving from another client doesn't prove that a remote player's actions replay. It calls the bridge's receive methods directly, with hand-picked sync objects, so it skips the world server, entity lookup and the network player manager. It would still pass if sync data sent by a real second player never reached the gimmicks. The test should have an actual second participant in the world send the updates through the world server, and check that the door, lamp and sign react. It should also check that a late query of an entity returns its whole record from the server.

Right now SyncDataFromAnotherClientReplaysTheActions builds a world holding a switch gimmick whose trigger drives four actions: SetActive, SetColor, Pos and SetText. It runs IW_GimmickBase.BuildSynchronize over the world, takes the IW_GimmickSynchronize components, builds byte payloads with MrsGen, and passes them straight to bridge.RecieveSynchronize. For the sign it calls RecieveSynchronizeInitData with a full record. The asserts check the door's active state and position, the lamp's color and the sign's text. All of this skips the client connection, entity IDs and whatever routes incoming nearcasts to a sync component. A break in that routing would go unnoticed.

I want the data to come in the way it does in production. That means the test client joins world 5 through JoinWorld, a NetworkPlayerManager is in the scene and gets a tick, and a second raw client of the in-process WorldServer sends the records. I'll write a small Peer class for that. It allows the world, connects through MrsLink, and on Connected sends the join record, type 1, with the world coordinates (5, 8, 12) and two ushorts. It waits up to 2000 ms for a type 2 reply before it counts as joined. Peer.Nearcast writes a type 9 record carrying the entity id, the offset, a float, a byte, the length and the data. I'm taking the field layouts from iw/Client_out.cs. I could instead fake the receive path inside the client, but that only moves the shortcut somewhere else. Going through a real socket is the point of the test.

The syncs need server entity IDs before anyone can nearcast to them. The IW_Bridge world load probably calls CheckInList on every sync component, including inactive ones, and the door starts inactive. So I call CheckInList over GetComponentsInChildren(true). I also parent the lamp, door and sign under world so they are found. Then I give each one a UUID from 30 upward, standing in for the world build's numbering. I call IWEntityQuery.QueryEntity on each and run the engine loop until all of them have EntityID > 0.

The payloads keep their current shapes: 2 bytes for SetActive, 14 for Pos and 13 for color. For SetText I send a 205-byte buffer, a bool followed by a string of up to 204 bytes. The offsets come from GetOffset, as before. The sign's text is the last update sent, so I run until it reads "closed" before disposing the peer. Records travel over one link to one receiver, so they probably arrive in order, which should mean the earlier updates have landed by then. After that I check the door, the lamp and the position.

The late-joiner case also needs the real path. I clear sign.text, call QueryEntity on the sign's sync again, and expect the server's stored record to set the text back to "closed". That replaces the hand-built RecieveSynchronizeInitData call, so it checks that the server kept the nearcast data and that the init path applies it. EngineLoop.Errors must still be empty at the end.

Joining a world changes shared state. RoomManager resets IW_BridgeGimmick.ServerTimeStep to Join when a player leaves a room, and tests that run later expect that value. So Dispose should set it to ServerTimerCheckStep.Join after disconnecting and before stopping WorldServer. The new code needs System.IO for the BinaryWriter and MemoryStream, and System.Threading for ManualResetEventSlim.